Stock adjustments that take goods out are valued wrongly in the stock report. The move-out does not carry the cost of the adjustment's lines, so the product's total value and average price come out wrong. The move-out should be valued at the lines' own prices so stock value stays right.

In this loop each product key groups its bill rows. The first branch checks remaining stock, asks for confirmation when it is short, and throws if the user declines. In every other case the code goes straight to MoveOut, when qty is above zero, with whatever cost already holds, and the line prices on the rows are never read. For an adjustment this means the move-out lands in the stock ledger without its real value. The report's SumPrice and AvgPrice are then off, even though Remain is correct.

I am adding an else on that check. It sums each row's Quantity times Price and divides by the product's total qty, which gives a quantity-weighted unit cost. That matches what MoveOut expects per unit, and a product split over several lines gets one correct average. A DBNull price counts as zero so a line without a price does not throw. The division by qty probably needs qty to be non-zero in this branch, and I still need to check that. The stock-check branch I leave as it is. The test should adjust a product out and assert Remain 3, SumPrice 300 and AvgPrice 100 in the report.